The snowboard bonus for snowboard 4010, a 30% chance of an early-start warp boost, only rolls when a hat is also equipped. Players who own that snowboard but wear no hat never get it. The bonus should depend only on the snowboard. It also must not fail when no snowboard is equipped.

Right now the snowboard check sits inside the block that runs only when a hat is equipped. There, currentHat is reassigned from Shop.GetCurrentSnowboard() and its Id is compared with 4010 without checking for null. So the warp boost is tied to having a hat, and a missing snowboard would probably throw. The comment above it calls this out, and the inner comment wrongly says "safety spring" when the call is WarpHit with EarlyStartDuration and EarlyStartSpeed.

I'll close the hat block after the extra-life grant and run the snowboard check afterwards at the same level, guarded by a null check. The roll stays Random.Range(1, 11) with randNum <= 3, which is 3 of 10 values. I'll fix the comment to say warp boost. I'll keep reusing the currentHat variable rather than adding a new one, to keep the change small. A test should check three cases: snowboard 4010 with no hat can still trigger WarpHit, no snowboard raises no exception, and hat bonuses are unchanged.